The ending selection in CutsceneSelector repeats the same save-and-load steps in both branches; only the unlock flag and the outro scene name differ. I want that duplication gone with no change in behaviour, so later edits to the save or load step only happen in one place.

Right now the method reads gameSaveData from RFR_GameManager and checks whether Weightloss is greater than zero. In the positive branch it sets isFatEndingUnlocked, in the other it sets isThinEndingUnlocked. Each branch then calls SaveData and LoadLevel on its own, with "OutroFat" or "OutroThin". The save and load calls are copied in both branches, so changing one later risks the two paths drifting apart.

I'll store the comparison in a local bool named hasGainedWeight and keep only the flag assignment in the branches. One SaveData call and one LoadLevel call follow, with a ternary picking the scene name. Pulling the whole thing into a helper would be too much for a handful of lines. The strict greater-than stays as it is, so zero weightloss still goes to the thin ending. The flag is still set before saving, so the saved data is unchanged. A test should check that a positive Weightloss unlocks the fat ending and loads "OutroFat", and that zero or a negative value unlocks the thin ending and loads "OutroThin".